The photo-ledger form reads CSV rows and writes the Excel sheets using bare column numbers like 1, 5 or 9. To know which field is the point number, the X coordinate or the latitude, you have to count columns, even though the grid already has named column positions. The field that records the right-clicked row is also misspelled, in both this form and its sibling form. Clean both up so the field positions read by name and match the grid's own naming, and so the row field reads correctly. Behaviour must not change.

Right now the CSV load path builds each grid row from values[1] through values[7], plus computed latitude and longitude text and a photo. It finds the photo by point number through values[1], and it only converts to latitude and longitude when values[5], values[6] and values[7] all parse as doubles. The export path skips rows unless values[0] equals "True", ignoring case. It then copies values[3], [4], [2], [5], [6], [8], [9] and [7] into fixed sheet cells. Elsewhere the form already refers to the photo column as HEADER_PHOTO, so some indexing is by name and some by bare number.

There is no bug here. The problem is readability and consistency. The CSV layout mirrors the grid columns: check, number, name, date, kind, X, Y, H, latitude, longitude, photo. So the grid's HEADER_* positions describe the CSV fields too. I want every values[n] to use the matching name: HEADER_SELT, HEADER_NUMB, HEADER_NAME, HEADER_DATE, HEADER_KIND, HEADER_X1, HEADER_Y1, HEADER_H1, HEADER_LAT and HEADER_LNG. The sibling form already indexes its line_text array this way, and in the other form HEADER_SELT is 0. Before relying on them here, I still need to confirm that each constant this form sees has exactly the value it replaces: NUMB 1, NAME 2, DATE 3, KIND 4, X1 5, Y1 6, H1 7, LAT 8, LNG 9. If any one differs, the load or export quietly shifts a field.

I could add a separate set of CSV-field constants, since file layout and grid layout are conceptually different. But the load code writes values[k] straight into column k, and the comments already treat the two as the same shape. Two parallel sets would only invite drift. Reusing the grid constants states the real invariant: the CSV row is the grid row.

The second cleanup is the field clickedeRowIndex. The mouse-down handlers set it, and AddPhoto and DeletePhoto read it. I will rename it to clickedRowIndex in the declaration, in both handlers with their bounds check, and in the photo methods. The comment next to the context-menu setup names it too. The other form declares the same misspelled field, so I rename it there as well to keep the two forms alike. While I am in that form, I will drop the .ToString() calls on line_text elements, because they are already strings and the calls add nothing.

Some literals stay as they are. The photo methods still read the point number with Cells[1]. I am leaving that alone to keep this change to the CSV-field indices and the rename. One edge case is worth keeping in mind: the CSV comparison against "True" depends on bool.ToString output, and nothing about that changes. Neither does the condition that only rows after the header line count, with lineNo > 0.

A test should confirm the behaviour is unchanged. Load a CSV whose fields are all distinct, including one row where X, Y or H is not numeric. Check that every grid column gets the right field and that latitude and longitude stay blank for the non-numeric row. Check that a photo named after the point number is picked up. Then export a mix of ticked and unticked rows under both radio choices. Compare the sheet cells for date, kind, name, X, Y, the DMS text, and H parsed as a double. Finally, right-click a row, add and delete a photo, and confirm the action lands on the clicked row.